The Enter-key handlers on this form test the key twice, once through KeyCode against Keys.Enter and once through the raw KeyValue against 13. The same doubled test, or a literal backspace code of 8, turns up in the neighbouring forms as well. The second test adds nothing and leaves readers wondering whether it covers some special case. I want every Enter check on this form (note number, CNPJ, date, order number, barcode, quantity and package quantity) to use the named key alone. Behaviour must not change. What changes is that the handlers read plainly and alike.

Every KeyDown handler in this form opens with the condition `e.KeyCode == Keys.Enter || e.KeyValue == 13`. That applies to txtNumNota, txtCNPJ, txtData, txtNumPedido, txtBarra, txtQtd and txtQtdEmb. Keys.Enter has the numeric value 13, so the two sides agree for the Enter key itself. The right-hand side is redundant in practice. It also hides intent, because a later reader may assume 13 covers some other key, such as the numeric keypad Enter, when it doesn't. I'll drop the raw comparison and keep only `e.KeyCode == Keys.Enter`.

I'm choosing the named enum over the literal because the companion forms are being cleaned up the same way. One of them has the even odder `Keys.Enter || Keys.Enter` duplicate. Another compares KeyPress characters against 8, and those become `(char)Keys.Back`. Making all of them one idiom is the point. A different route would be one shared helper for "is Enter", but that adds indirection for a one-line test, so I'll keep the checks inline. The bodies of the handlers stay exactly as they are. That includes the CNPJ length rule, where punctuation counts toward the length, and the barcode rule of 5 to 20 characters.

One edge case to think through is whether some input device sends KeyValue 13 with a KeyCode other than Enter. KeyValue is derived from the key data, so this probably never happens. A barcode scanner that sends a carriage return should still produce Keys.Enter. To confirm nothing changed, a test or manual check should press Enter in each field and see focus move, or the lookup run, as before. Other keys should still do nothing special.